In the bill query condition dialog, a wrong code typed into a box followed by Tab misbehaves. Example: an unknown 经办人 code, then tabbing to the already-filled 供应商 box. The dialog rejects the bad code, which is right, but it also disturbs the next box. The user gets more than one message, and the supplier box, which showed 供甲, can be cleared along with its query condition. The wrong code should produce a single message. The box the user tabbed into should keep its text and its condition.

When a code does not resolve, the validation routines on this form clear the box, show a message through objMsg.PMsgIDFromXml in many branches, and then call Focus on some control. That control is often the box itself, just as often idxJDeptID, and once idxJSecondDeptID. When the user left the bad box by tabbing, focus has already moved to the next box. This programmatic Focus call pulls it away again, so the next box's own leave validation probably runs. For 供应商, that validation probably tries to resolve the displayed name 供甲 as a code, fails, clears the text, resets iJID(4), and raises a second message. bPressQuickKey seems to be the form's existing way to tell these handlers to skip validation. So the fix is to wrap each such Focus call in bPressQuickKey = True … False. That means every branch in every partial of TSBillQueryConditionForm: the generic oidxControl path, the handler, stock, bank, account, goods, 转入仓 and 上次账户 branches. The year and month resets in TSReportQueryConditionForm get the same treatment. The flag has to go back to False straight away so later real edits are still checked.

A test should reproduce the user's path. It fills department and 供应商 QS941, types "QE-NONE" into idxJHandleID, and focuses idxJSupClientID while a timer answers message boxes. It should assert exactly one message and that the supplier text is still 供甲. It should also assert that the query returns only bill W1, which proves the supplier condition survived.